The scene-building helpers create UI objects under the canvas with a plain Transform instead of a RectTransform, unlike real Unity UI objects. Panels, views and buttons built this way can't be laid out or anchored correctly. Every object placed under the canvas should get a RectTransform.

Today `Obj` always calls `new GameObject(name)`, so the object starts with an ordinary Transform, and `SetParent` under the canvas does not change that. Everything built beneath `canvas` in `ExtraPanels` and the panel builders inherits this, probably including objects made through `Add<T>` if it routes through `Obj`. I'll create the object with `typeof(RectTransform)` only when the parent's transform is already a RectTransform. That way the whole UI subtree picks it up recursively, and objects with no parent or a non-UI parent keep a plain Transform. This is cheaper than adding a flag at every call site.

The check depends on the root, so the canvas object itself must carry a RectTransform before any child is created. I'll add one right after `Add<Canvas>`. Whether `Add<Canvas>` already yields one, and how a second `AddComponent<RectTransform>` behaves then, still needs a look. A test should pin down three things: direct and nested children of the canvas have a RectTransform, and parentless objects don't.